The gizmo drawing for a control point uses the variable names dir1, dir2 and dir3, which hide what they hold. They are two endpoints and a half-width offset, not directions. Rename them so the code reads plainly, while drawing exactly the same gizmo.

In the gizmo method of ControlPointInfo, the code draws a blue sphere at the transform position. It then takes transform.right scaled by half of data.width, adds that offset to one copy of the position and subtracts it from another, and draws a line between the two. The names dir1, dir2 and dir3 suggest directions. In fact the first two are world-space points, and only the third is an offset vector. That makes the width line harder to follow than it should be. I will rename them rightEnd, leftEnd and halfWidth, because transform.right points to the positive side.

This is a pure rename. The colour, the sphere radius of 2.0 and the line endpoints all stay the same. I could collapse everything into a single DrawLine(c + halfWidth, c - halfWidth) call, but keeping the existing structure keeps behaviour obviously identical. The variables are locals, so nothing else needs to change. The gizmo should look the same in the scene view.